This form declares its own private helpers for building menu items and toolbar buttons, copies of the shared design helpers other forms already use. Two copies of the same construction logic can drift apart, so a fix to how menu items or buttons are built would be missed here. I want this form to build its menu items and toolbar buttons with the shared Veleprodaja.Dizajn helpers and drop its own copies. The menus and toolbar must look and behave exactly as now: the same names, captions, shortcuts, click handlers and enabled states.

Right now the form has two private static helpers. Stavka creates a ToolStripMenuItem with the given text, sets its Name and ShortcutKeys, and attaches the click handler only if one is passed. Taster creates a ToolStripButton, sets its Name, sets DisplayStyle to ToolStripItemDisplayStyle.Text, and attaches the click handler without checking for null. InitializeComponent calls these for every menu item (new day, new item, save, delete, stock transfer, by waiter, refresh, unpost, print, change posting date) and every toolbar button.

The problem is duplication, not broken behaviour. The project probably already has matching Stavka and Taster members on Veleprodaja.Dizajn that other forms use. Keeping a private copy here means any later change to the shared version, such as a styling tweak or a guard, would not reach this form. I will delete both private helpers and point every call in InitializeComponent at Veleprodaja.Dizajn.Stavka and Veleprodaja.Dizajn.Taster, with the same arguments in the same order.

I will write the fully qualified name at each call rather than add a using directive. That keeps the change inside InitializeComponent, leaves the imports alone, and makes it clear at each call that the helper is shared. A using could also clash if a Stavka or Taster name resolves somewhere else in scope. I also reject keeping the private methods as thin wrappers around the shared ones. That would keep the clutter and bring back the drift risk as soon as someone edits a wrapper.

Before switching I need to confirm that the shared helpers match the local ones. Stavka must take a name, text, Keys and EventHandler, and must set Name and ShortcutKeys. Taster must take a name, text and EventHandler, and must set DisplayStyle to Text, or the buttons would suddenly show images or change layout. Both must be callable from this form, so static and at least internal. Two menu items pass Keys.None: poKonobarimaToolStripMenuItem and promenaDatumaKnjiženjaToolStripMenuItem. The shared Stavka has to accept that without complaint. The local Stavka tolerates a null click handler. No call here passes null, so a shared version without that guard would still work for this form, but I will check it anyway.

Everything done after the items are created stays as it is. That includes Enabled set to false on snimiToolStripMenuItem, stampaToolStripMenuItem, tsBtnSnimi and toolStripButton3, and the EnabledChanged hookup on snimiToolStripMenuItem. The LDPU menu item is still built inline with new ToolStripMenuItem, as are the separators and the AddRange calls. The helpers return the concrete ToolStripMenuItem and ToolStripButton types, and the fields are assigned directly, so the shared helpers must return those same types or the assignments will not compile.

A test should build the form and check each menu item and button. It should check Name, Text, ShortcutKeys (including the ones left at Keys.None), DisplayStyle on the buttons, and the starting Enabled state. It should also fire a click on a few of them to confirm the right handler runs, for example the unpost button going to toolStripButton7_Click while the menu item goes to rasknjiziToolStripMenuItem_Click. Finally it should confirm that disabling snimiToolStripMenuItem still raises the EnabledChanged handler.